Searching by id with a leading dot, such as ".abc" or ".12x", currently crashes the query with an exception because the text after the dot is not a whole number. Such a search should return no rows instead. The same behaviour should hold across the search views.

Today the '.' case in Busqueda checks only that subcadena is not empty. It then calls Convert.ToInt32(valorBusqueda.Substring(1)). Any text after the dot that is not an integer throws a FormatException, and that error reaches the caller. The old comment even records this. The call also parses the original-case valorBusqueda rather than subcadena. That makes no difference for digits, but it is inconsistent. I'll use int.TryParse on subcadena instead. On failure I set where to "false" and break, so the query is valid and simply matches no row. I also add no parameter, so numParams stays unchanged and no stray @0 is left unused. Throwing a friendlier message would still break the search screen. Silently dropping the filter would wrongly return everything.

The same pattern exists in the sibling view classes, so each one gets the same edit. A test should cover several inputs. ".25" should give "dir.Id = @0" with 25 as the parameter. ".abc" should give "false" with no parameters. An overflow value like ".99999999999" should also give "false". It is probably worth checking that the dynamic-LINQ layer accepts a bare "false" as the predicate.